When the selected note's linked file is missing, closing the app forgets the tree's expand/collapse state. Collapsing a node and then closing should leave it collapsed next time. Exporting should also write the current savefile first. The missing linked file must still not be created.

On closing, the code copies each tree node's expanded state into its note's visible flag. After that it only calls SaveNote, and only when _saveFile is set, a node is selected and txtNote is enabled. Nothing writes the savefile itself at that point. So the visible flags it just gathered are lost. When the linked file is missing, txtNote is disabled and nothing is saved at all. ExportSavefile has the same gap: it saves the note when txtNote is enabled but never writes the savefile before copying it.

I want one routine that writes the current note when that makes sense and then writes the savefile, and I want both the close path and export to use it. That is better than adding a savefile write at each call site. The routine has to keep the old guards: no savefile, no selected node, or a disabled text box. A disabled box holds only the "file not found" message, and that must not be written to the missing RTF. The test should start with a note whose linked file is missing and that has a child. It should collapse the node and close the form. Then it should check that gone.rtf still does not exist and that the reloaded child's visible flag is false.